The device console view misbehaves in three ways. Incoming output chunks do not show up in the console. Clearing the screen does not reset it to the header's formatting. Typing a non-ASCII character, such as an accented letter, throws an unhandled overflow and can bring the tool down. Output should appear as it arrives, and clearing should leave a clean formatted console. Non-ASCII keystrokes should simply be ignored without crashing, because only ASCII is meant to reach the device.

When a chunk arrives, the code rewinds u_Stream and copies it into m_HeaderStream. Then it builds an empty TextRange at ContentEnd and calls Load with RTF. After CopyTo, m_HeaderStream sits at its end, so reading it from there probably yields nothing and no text is inserted. ClearScreen has the same problem. SetLength truncates the stream back to m_loStreamPosAfterHeader, but it does not move the position to the start, so Load reads from the end and the header RTF never reloads. The direct fix is to seek m_HeaderStream to the beginning right before each Load. I prefer that to creating a fresh stream per call, because it keeps the existing reuse of the header buffer and the truncation trick. A test should feed a chunk and check that it appears after the existing text. It should also call ClearScreen and check that the document holds only the header content.

In the text input handler, each char goes through Convert.ToSByte, and any character above 127 throws OverflowException. The existing comment already says only ASCII is accepted, so I wrap the conversion loop in a try/catch for OverflowException and break out of the enclosing block. That way WriteConsoleString is not called for that input. Any ASCII characters earlier in the same text are dropped too, which is acceptable for keystroke-sized input. I still need to confirm that break leaves the intended enclosing switch or loop. A test should send mixed input and check that nothing is written and no exception escapes.